Model classes in the NSX policy bindings never compare equal when each instance carries its own unknown JSON fields. Equality only checks whether the extra-property containers are the same object. Two deserialized objects with identical extra fields should be equal and hash the same, so that collections and caching behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment in this class even says so: instances that each hold their own unknown fields never compare equal. That breaks value equality for any object deserialized with extension data. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-looking objects land in different buckets. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way Equals and GetHashCode agree on structural equality of the JSON tokens. The alternative is writing a custom dictionary comparison over AdditionalProperties, but that would duplicate what Newtonsoft already provides.

The stale sentence in the comment goes, and the same edit goes into every model that uses this pattern. The hash is still guarded by the `AdditionalProperties != null` check, and whether DeepEquals handles a null `_jsonExtensionData` still needs a look. Tests should cover three cases: two instances with identical extra fields are equal and share a hash code, differing extra values are not equal, and instances with no extra fields still compare equal.